Writing a scaled point with a fractional value, such as 55.5 for WMaxLimPct, fails on machines whose culture uses '.' as the decimal separator. The number check accepts only digits, '-' and ','. Decimal values should be accepted whatever the current culture's separator is, so that writes succeed everywhere.

isStringFloat accepts a string only if every character is a digit, '-' or ','. The write path now turns the numeric box value into text with value.ToString(), which uses the current culture. Under a culture with '.' as the separator, that gives "55.5". The check probably rejects it somewhere in getRegArrFromSunsVal, so the write fails even though the value is valid. Under a comma culture the same value passes, which is why the failure depends on the machine.

I will also accept any character of CurrentCulture.NumberFormat.NumberDecimalSeparator. I match with IndexOf on that string, so a separator of more than one character still works. I keep ',' accepted as before. I am not hard-coding '.', so the check follows the same culture that ToString uses. The doc comment needs to say this. A test should write 55.5 and then 23.5 to WMaxLimPct and check that the registers read 555 and 235. It should also check that tbErr stays empty.